Editing or managing the extra units of a user who has no main unit fails. When such a user's units are loaded, and when one of their extra units is transferred to become the main unit, the screen throws a null reference error instead of working. Users without a main unit should be handled gracefully. All of their units should appear as extra units, and transferring one should simply make it the main unit, with no previous main unit to move back into the list.

Two places assume `Unidade`, the user's main unit, is always set. When the extra units are loaded, each unit fetched via `_empresaService.CapturarUnidade` is compared against `Unidade.CO_SEQ_UNIDADE` so the main unit is left out of `ListUsuarioUnidade`. `TransferUsuarioUnidade` removes the chosen unit from the list and then unconditionally adds a `UsuarioUnidade` built from `Unidade`, reading `CO_SEQ_UNIDADE`, `DS_NOME_FINAL` and `Unidade.TB_EMPRESA.DS_NOME_EMPRESA`. For a user with no main unit, `Unidade` is null and both paths throw.

I don't want to force a main unit, or pick one arbitrarily, before these run. That would change what gets saved. The simplest honest fix is to treat a null `Unidade` as "nothing to exclude" and "nothing to swap back". In the loading loop the condition becomes "Unidade is null or the ids differ", so every unit gets listed. In the transfer I wrap the add-back in a null check. The rest of the transfer, which fetches the chosen unit and makes it the main unit along with its company, stays as it is. I'll also update the comments, one of which currently says `Unidade` must already be set.

Edge cases: transferring when no main unit exists should leave the list one shorter, not the same length. `Unidade` set but with a null `TB_EMPRESA` is a separate case I'm not touching. A test should load a user with no main unit and check that all of their units are listed. It should then transfer one and check that it becomes `Unidade` and is gone from the list, with nothing added in its place.